The test that clicks the system update button on the "処理メニュー" menu page does it by clicking fixed pixel coordinates. If the window layout, size or position differs, the click misses, the update never starts, and the test fails for no real reason. The test should press the button reliably.

Today the test waits for the "処理メニュー" window and sleeps. It then calls ClickAt on that window at 240, 505, where the "ｼｽﾃﾑｱｯﾌﾟﾃﾞｰﾄ" button is expected to be. That works only if the button sits exactly there. A different font, DPI or window placement, or the window not being in front, makes the click land elsewhere. When that happens, p.WaitForExit(30000) times out with "the main program did not end".

The button is its own window with the title "ｼｽﾃﾑｱｯﾌﾟﾃﾞｰﾄ", so FindWin can locate it by exact title. I'll first activate the menu window through Xdotool "windowactivate --sync" so it has focus. Then I'll move the mouse relative to the button's window at 8, 8, just inside its corner, and click there, which removes the absolute coordinates. I'm not sending a key event to the button instead, because a real click matches what a user does. One edge case is a button smaller than 8 pixels, which is unlikely. A second is FindWin returning nothing, and I still need to check how it behaves then. The test should pin down that the main program exits and that an updater process appears.